The hangar customisation menu has three problems. When I try to buy an option I cannot afford, I get the "Insufficient funds" notice, but the purchase sound still plays and the game still asks for a save as if I had bought it. Previewing a hangar style, or cancelling out of one, loses my stored wall-light colour. After one paid change, walking back into the hangar and out again should not trigger a second save. I want failed purchases to have no effect at all, the stored light colour to survive style previews, and exactly one save per paid change.

In the purchase path, the code calls AddCash(-price, false, false) and stores the result in OK. Whatever that result is, it then plays PROPERTY_PURCHASE from HUD_AWARDS and sets HangarControl.SaveReq. So when the player is short of cash, the Maze Bank "Insufficient funds" notice appears, but the success sound plays anyway and the save flag is raised. The simplest fix is to return false right after AddCash when OK is false. That keeps the sound and the flag strictly on the success path, and the caller already treats false as a failed purchase.

The light colour is lost in _UpdateProp. It applies the requested prop and then re-applies the stored wall-light tint, using CurrentHangar.LightColour-1 as the index into WallLightTints. That second call passes no hangar style, so it falls back to the default hs of -1. When the first call is a hangar-style preview, the second call then works without the style being previewed. I will pass the same hs through, so the stored colour is applied against the same style. I also need to look at the branch in the light-colour routine, which chooses between UpdateProp and _UpdateProp depending on whether CurrentHangar.LightColour differs from the chosen style. I am swapping those branches so the double application happens when the choice differs from the stored colour. I still need to check how the style argument interacts with that re-application, so that a colour preview is not immediately overwritten.

For the "only once" save, other code probably has to clear SaveReq once the save request on leaving has been handled. I need to check where that flag is consumed. The test covers that route: leave the hangar, go to the entrance, press Context to re-enter, and leave again.

For the tests, the existing purchase scenario gets extended. After those steps the autosave count must still be 1 for a paid change and 0 for a free one. A new test starts from Hangar_Style=4 and Lighting_Colours=7. Stepping down through the styles should show set_tint_shell(6), then set_tint_shell(7), and cancelling should show set_tint_shell(4). Every snapshot must still contain set_lighting_wall_tint07.

For the too-little-cash case with 5000, the test should check four things. The menu still lists "Lighting Style 3" at "$8,000" after the refusal. No PROPERTY_PURCHASE appears. Leaving the hangar produces "autosaves: 0". The ini never gains Lighting=2. The shop test in the other file gets the listing and PROPERTY_PURCHASE assertions for Carbon Black at $13,325 with 100 in cash.